The log-to-file component names its pending-message queue `stack` and its lock `obj`. One is a queue drained in order, and the other says nothing about what it is for. This misleads anyone reading or extending the logging code. Rename these to say what they are, with no change in behaviour. This is part of a wider naming and spelling cleanup.

In LogToFile, OnLogCallBack formats each message under a lock and enqueues it. Each frame, the writer takes the same lock, opens the file for appending, and dequeues everything into it. The field holding the pending messages is a Queue<string> but is called `stack`, which suggests LIFO order when the file actually gets messages first-in, first-out. The lock object is called `obj`. I'll rename them to `logQueue` and `lockObj` and update every use in the callback and in the flush loop.

Both fields are public, so other code may reference them. I still need to search the project for `stack` and `obj` on LogToFile before renaming. I'll keep them public rather than tighten access, so this stays a pure rename. The lock-held-during-file-write behaviour stays as it is, and the existing comment about it stays accurate. No logic changes, so the main check is that it compiles. A test should confirm that messages logged from another thread still land in the file in arrival order once the flush runs.